Several boss tests give a player a shop ability by injecting a hand-built shop-state event from the master. That event payload is a long list of positional arrays, so any change to the shop state format breaks these tests. It also lets them skip the real purchase path entirely. The tests should instead get their abilities the way a player actually would, by buying them, with the boss's money where needed. That way they cover real purchases and no longer depend on the shop event's internal layout.

Right now the `Owns(bool boss, Ability a)` helper runs the host for 1.5 s. It then injects `BossShop.EventShop` from actor 1 with a payload of a byte, the boss flag, the ability as an int, and a row of empty or zero-filled arrays (string, int, bool, `new int[19]`, `new int[3]`). That encodes the shop state's exact shape into the tests, and the purchase logic itself goes untested. It is used in three places. Two are puppet-boss tests, where the local player is the partner wanting the Radio. One is a host-boss test that wants Drag.

I'd rather use `Host.Buy`, which the puzzle tests now use too, than keep patching the synthetic event. For the Drag case the host is boss, so `Host.Buy(1, 2, Ability.Drag)` after the pact with 2 is enough. The Radio case is different: the host is the partner and has no money of his own. Actor 2, the boss, first has to share money through `BossMoney.EventShare` (100), and only then does the host buy at the desk. I'll put that in a small `BuyRadio` helper whose comment explains the money flow.

Edge cases: the share has to arrive before the purchase, and the amount has to cover the Radio's price. That price probably needs a check against the shop's price table. The tests should still show that `bp_radio` gets set on holding H, and that the key-hint text appears after the ability is owned, both with a real purchase behind them.